The library has no way to be hosted and tested against a real database, so we want a runnable example host and per-test databases. That calls for pruning leftovers in the FormSet service factory file. These include an unused metrics data class and stale usings that pull in namespaces the build no longer needs.

The FormSet factory file currently declares a `FormsetPerformanceMetrics` class before the factory itself. It holds an operation type, an elapsed time, a metadata dictionary and a timestamp. It also imports `Bio.Core.Extensions` and `Bio.Models.Requests`. I am setting up an example host that registers the library's services through a single `AddBioCore` extension, plus a test host that creates and drops a database per test. For that, the core project has to compile cleanly with only the pieces it really uses. The metrics class looks like a dead remnant, and those two namespaces are probably not referenced in this file anymore.

I'll delete the class and the two usings rather than move the class somewhere else. I still need to search the project to confirm nothing constructs `FormsetPerformanceMetrics`, and to check whether `PerformanceOperationType` has any users left. The factory's own code stays as it is. The test for this is indirect: `TestHost.CreateAsync` should build the host and create the schema, which shows the services resolve without the removed pieces.